The Rovers component has a public field named passedtInt that holds the rover or mission index for methods that read it instead of taking a parameter. The stray "t" makes the name look like a typo, so it is hard to search for and easy to misspell when reading or writing code against it. The field should read as passedInt everywhere: in Rovers, in the UI code that formats rover scan time, and in the doc comments that mention it. Behaviour must stay exactly the same. Only the name changes.

Today Rovers exposes a public int passedtInt. The mission setup loop in Rovers sets it to i before calling MissionNamePick, which writes roverMissionName[passedtInt]. In UIManager, the scan-progress loop sets rovers.passedtInt = x before calling RoverTimeUpdate. That method uses the field to index roverScanTimeLeft and roverTimeRemainingText. It picks a seconds-only string at 60 seconds or less, minutes and seconds up to 3600, and hours, minutes and seconds above that. The field is really a hidden parameter, and the comments already say so. The only problem is the misspelled name.

I am keeping this a pure rename rather than turning the field into proper method parameters for RoverTimeUpdate and MissionNamePick. That refactor is tempting, since the call sites already have x and i at hand, but it changes method signatures and the calling contract. It is a separate decision. A rename keeps the diff mechanical and easy to review. Every read and write moves together, so the "set it before calling" ordering stays intact in both classes.

The awkward part is that the field is public on a MonoBehaviour. Unity serializes public fields by name, so a value stored in a scene or prefab under the old name would be dropped on load. Here that probably doesn't matter, because every use I know of overwrites the field before reading it. Still, I should check whether any other script or any inspector setup touches passedtInt, and a project-wide search should turn up no remaining references after the change. The doc comments on RoverTimeUpdate and MissionNamePick need the new name too, so they don't point at a field that no longer exists.

There is no logic to test beyond compiling. A sanity check should confirm two things: rover mission names are still generated for each index, and the remaining-time text still shows the same three formats at the same thresholds.